The coefficients file saved from Form1 has an "AR" header that shows the wrong order: it prints radregresjaAR itself, which is one more than the real AR order. For the AR(1) case the header should read "Współczynniki AR(1)", so the saved file describes the model correctly.

When saving the coefficients, Form1 writes "Współczynniki AR(" followed by radregresjaAR and ")", then the macierzAR values, then the MA section. radregresjaAR is one greater than the AR order the user chose, so the header overstates the order by one. I will write radregresjaAR − 1 in the header and leave the loop over macierzAR alone. I am not dividing macierzAR.Count down to get the order, because the count and the meaning of radregresjaAR may not line up in a simple way. This still needs a look, and so does whether the MA header has the same offset.

In GlowneTests, the test that compares the saved coefficients file line by line builds the expected header from a literal. It currently expects "Współczynniki AR(2)", so I change it to "Współczynniki AR(1)". The coefficient lines and the "Współczynniki MA(2)" line stay as they are. This way the test pins down the exact header text for this scenario.